The grid control's COM event provider can only be reached through reflection: a test has to read the ComEventInterfaceAttribute and call Activator.CreateInstance to get one. Handlers should attach directly on the grid for ItemSelected and ItemDbClick, and the provider behind them should be reachable for disposal.

Right now the test that checks unadvising on dispose builds its own event provider. It looks up the ComEventInterfaceAttribute on _DSuperGridViewEvents_Event, creates the provider type with Activator.CreateInstance, passing in the grid, and then hooks ItemSelected and ItemDbClick onto that separate object. That depends on System.Reflection and InteropServices. It also means the test exercises a provider the grid never uses itself. I'd rather SuperGridViewControl expose the events directly and hold its own provider, reachable as EventProvider. That way handlers added on the grid go through the same connection point that disposal tears down.

The control therefore needs ItemSelected and ItemDbClick members that forward to an internally held provider, plus an EventProvider property that can be cast to IDisposable. Disposal still releases the connection point through COM, so the catch for PlatformNotSupportedException stays. The test should pin down that every handler added through the grid gets unadvised when that provider is disposed.